The manifest documentation promises that payload file paths always use forward slashes, and the directory-ordering helper repeats that promise. Paths are probably stored with whatever separator the writing system used. The comments should describe that accurately so nobody relies on a normalization that may not exist.

The summary on Files says every payload path uses forward slashes. The remarks on DeepestFirst give that as the reason the sort counts both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. I believe the code that fills Files and the directory list keeps the writer's native separator rather than rewriting it, but I still need to confirm that. If it does, the forward-slash claim is wrong. A maintainer who trusts it could split on '/' only, or compare paths as strings, and break on manifests written on another platform.

I could make the comment true by normalizing to forward slashes when writing. That would change the manifest format, and manifests already written would still carry their original separators, so readers would still have to accept both. DeepestFirst already orders by depth for either separator, so its behaviour is correct. Only the wording has to change: Files records the separator of the system that wrote them, and DeepestFirst counts both separators so depth sorting works either way. No logic changes, so existing behaviour stays the same. A useful test would check that DeepestFirst orders mixed-separator paths correctly by depth.